In the headed-stud CAN material converter, the library-loaded (by-name) branch builds its material by creating an empty object and then setting Name and OriginalId in separate statements. This is inconsistent with the object-initializer style the newer converters use. It should read the same way, with unchanged behaviour.

When LoadFromLibrary is true, MaterialHeadedStudGradeCANConverter creates a HeadedStudGradeCANMaterialByName with the default constructor. It then assigns Name from the open-model material's Name and OriginalId from its OpenElementId Id, each as its own statement. The result goes to byNameMaterial, and the converter logs Properties with the name and 0.0 for both strength values. Nothing is broken. The converter is just written differently from the newer ones, such as CrossSectionConverter and LoadGroupConverter, which build their results with object initializers. Its sibling by-name branches, the AUS stud, EN prestress steel and USA reinforcement converters, are being changed to the initializer form in the same way.

I'll turn the three statements into one object initializer with the same two casts and property sources. An initializer assigns in the same order after the same constructor call, so the resulting object and the logging stay the same. The non-library branch is out of scope. The existing conversion tests, probably checking that Name and OriginalId carry over on the library path, should still pass without any change.